The per-adapter loop that builds network rate metrics is noisier than it needs to be. Each of the nine metrics (bytes, packets and errors, each as total, transmitted and received) is first assigned to a local variable that is used exactly once, and blank lines split the groups unevenly. The nine metrics, their order and their inputs should stay exactly the same. What is wanted is a loop that reads as three compact groups, so reviewers can confirm at a glance that every adapter gets all nine metrics.

Right now, for each group of rate samples keyed by `Adapter`, the loop builds a `TotalBytesRateMetric`, `TxBytesRateMetric`, `RxBytesRateMetric`, then the matching packets and errors metrics. Each one goes into a local such as `totalBytesMetric` or `rxErrorsMetric`, gets added to `metrics` shortly after, and is never touched again. Each constructor receives `adapterSamples.Key` and `adapterSamples`. The locals add nothing, since no metric is configured or checked before being added. They also let the nine-metrics comment land between the bytes local and its `Add`, which is confusing.

I'll pass each `new ...RateMetric(adapterSamples.Key, adapterSamples)` straight into `metrics.Add`, keeping the `// bytes`, `// packets` and `// error` headings with three lines under each. The nine-metrics comment then sits directly above the bytes group. I considered a table of factory delegates, or a helper that adds all nine for one adapter. Either would hide the fact that these are nine separate concrete types and would go beyond a readability cleanup. Inline construction keeps each type visible and keeps the diff easy to review.

Behaviour must not change. The evaluation order of the constructors and the order of additions stay the same, so anything that depends on metric order is unaffected. `adapterSamples` is still handed to each constructor as the same grouping. Whether it is enumerated once or many times depends on those constructors, and that is no different from today. The empty-input path is also untouched: when there are no samples the loop runs zero times and the collection is still returned rather than null. A test should check that one adapter yields exactly nine metrics in the current type order, that two adapters yield eighteen grouped by adapter, and that empty input gives an empty, non-null result.